Boosters exist as player items but do nothing in a level. When a level is tapped it starts straight away, so the player can never take an extra slash, a power slash or a get-back-piece booster into it. Stages in a level also cannot be paused with the back key or a Pause button, and a stage that fails when it is nearly cut just ends, with no save-me or extra-slash offer. The player should pick a booster before play, the chosen booster should be used up and really work, pausing should work, and the offers should appear.

Right now a level starts with `PrepareLevel`, `isLevelStartPending` is set, and `ReStartStage` runs at once. Nothing in the controller reads a booster. `StageComplete` hard-codes `BoosterType.None` into `levelStats`. `FailStage` reports the failure and moves on. Any collision during a slash fails the stage unless the shield absorbs it. A non-wood obstacle in the path stops the cut. There is no handler for the physical back key and no handler for button presses. `BoosterController` already exposes `extraSwordCount`, and the extra-sword offer closes with `ReStartStage`, so the pattern of a popup handing control back through a close callback is already in place.

The missing piece is a step between preparing the level and starting the first stage. I want a pre-booster popup whose close callback is `ReStartStage`, the same way the end and pause popups work. That way the shape is not built until the player has chosen. The popup calls back into the controller with the choice. There I take one from the item count, record it with `levelStats.BoosterUsed`, raise `EventManager.BoosterUsed`, and remember it as `activeBooster`. `activeBooster` is reset to None in `PrepareLevel` so a replayed level does not inherit it. The stage-complete stats then report `activeBooster`.

Each booster gets its own effect.

- **Extra slash:** adds `BoosterController.extraSlashCount` to the budget at every stage start, but only when the budget is positive, meaning Ninja mode. Other modes have no slash limit to raise.
- **Power slash:** a single use, so `activeBooster` alone is not enough. I keep a separate ready flag that is cleared after the next cut. While it is set, collisions do not fail the stage and non-wood obstacles do not block the cut. Stars the slash segment crosses are kicked along with those inside the removed piece.
- **Get back piece:** needs history on both `BoundaryShape` and `scoreKeeper`, switched on when the stage's shape is built. After a cut, a button appears only if the booster is still unused, the stage is playing, and the shape reports it can give a piece back. Rewinding restores the area, the score step and the slice bar. `leftPercent` is recomputed against the target and clamped, with a zero guard when the target is 1.

For the save-me offer, `FailStage` should first ask `SaveMe.ShouldOffer` with the level, stage, `leftPercent` and stats. If the offer applies, it logs the popup and shows it without reporting the failure. When the player is out of slashes in Ninja mode, the offer is the extra-slash booster rather than plain save-me. On purchase the stage must continue as it was, not restart, because `ReStartStage` would rebuild the shape and throw the progress away. So the purchase handler adds extra slashes only if the player really ran out, and the close callback sets the stage playing again.

For pause, I subscribe to `OnPhysicalBackButtonPressed` in `OnEnable` and unsubscribe in `OnDisable`. It acts only when `CanSlash()` holds, so a back press over a popup or between stages does nothing. A paused flag makes `GameResumed` fire once when the popup layer goes away, and not on every popup close. Button presses arrive through an `On_ButtonUp` handler, with "Pause" routed to the same path and "GetBackPiece" to the rewind. The `getBackPieceButton` field has to be wired wherever the HUD is built, including the test harness.

Tests should pin down the following:

- Tapping a level shows only the pre-booster popup and no shape yet.
- Starting with a chosen booster lowers its count by exactly one and raises the used event once.
- A booster with no count leads to the buy popup instead.
- Extra slash raises the Ninja budget.
- The back key pauses only during play.
- A near-complete failure brings up the save-me offer, and buying it continues the stage with the same shape.
- Getting a piece back restores the percentage.